Several settings forms hide grid columns by setting their width to 0 and their Visible flag to False. Zero is below a column's minimum width, so these forms are fragile when their grids are set up. The hidden columns should still stay out of view, with a width the grid accepts.

In ModuleSettingsForm9 the grid setup writes 0 to the Width of columns 9, 11, 13 and 15, then sets Visible to False. The same pattern recurs in ModuleSettingsForm, ModuleSettingsForm4, 7 and 10, ModuleConfigForm and WiFiSettingsForm. A grid column has a MinimumWidth, and 0 is below it. Depending on how the control handles that, the value is probably either rejected with an exception during form setup or quietly not applied. Either way, the width line is not doing what its comments claim.

Visible = False is what actually hides these columns. I could delete the width lines, but keeping a narrow width means a column stays small if anything later makes it visible again. A hard-coded small number would be a guess. Each column's own MinimumWidth is always a valid value, so I'll use that. I keep the Visible assignment after the width in every case.

The comments that say the columns take zero width, in this file and the others, are now inaccurate and need rewording. I'll also search the project for any other place that sets a column Width to 0.

A test should open each affected form and check three things:
- no error is raised during grid setup;
- the listed columns are not visible;
- their Width equals their MinimumWidth.